The MDIS simulation server starts up and exposes its devices, but nothing ever moves. A valve commanded to open or close never goes through Moving, never reaches its end position, and never reports a move-complete event. Toggling a device's SimulateError, or the simulation settings that name a device to fault or warn, has no visible effect, and no fault or warning conditions are raised. The devices should be simulated over time: valves should travel and finish, and faults and warnings should appear as conditions that clients can see. That makes the server useful for testing MDIS clients.

Today the base device class only sets up its objects and gives each new warning a fixed severity. No time step reaches the devices, so commands can only change state at once and never complete later. Move-complete events, signature completion and move errors all need a periodic tick, and nothing drives one. The node manager keeps an m_Devices list, so I can add a timer there that calls a Simulate(elapsed) on every device under the manager's Lock. The base class then needs a virtual Simulate(ISystemContext, long elapsed) that does nothing by default, and the valve overrides it.

I want the fault and warning plumbing in the base class, not copied into each subclass. FollowSimulateError copies a device's SimulateError value into Fault, but only when it changes. I track the last value in a private m_simulatedError so the tick does not rewrite Fault on every step, and I treat a null variable as a no-op. SetFault and SetWarning set the flag, then raise or clear the device's first condition under Faults or Warnings. That first-condition lookup uses First(), which throws if a device has no such child. Probably every device type defines one, but that still needs a look. RaiseNextCondition walks a list of conditions round-robin and returns the next index. It leaves the index unchanged when the list is null or empty, so devices without conditions don't break. ReportCondition sets Retain and Time and reports the condition through m_Manager.Server.

Driving Simulate from tests with explicit elapsed values keeps them deterministic, instead of waiting on the real timer. The tests should pin down several things. A valve should go to Moving, refuse a reverse command while moving, and reach Open after enough elapsed time. It should report exactly one ValveMoveCompleteType event with the valve as its source. Raising a fault or warning should emit the matching condition type.